Nothing lets the rest of the app ask what zoom the main camera's lens is at right now. The zoom buttons only step it up and down. A caller needs to read that value, and should get a harmless default of 0 when no camera is open or the device can't be read.

The class already wraps CameraHelp calls for the main camera. What it lacks is a plain read of property 1, which the zoom buttons step. Before touching the device I check global.isOpenCameraA, so a closed camera gives 0 without a native call. Then I call CameraHelp.GetVideoProcParms with property 1 and four ref outputs. A result of 0 counts as success, and I return COut as the current value. Why COut holds the current value and the other outputs hold something else is unclear from the names, so I should confirm that against the library.

Any failure returns 0: a nonzero hresult, or an exception from the interop layer. That fits callers that only want a number. The catch-all does hide errors, though, and 0 could also be a real lens value. A test should pin three things: 0 when the camera is closed, COut on success, and 0 when the call fails.